The authentication provider kinds are being renamed across the server, and this login service still checks the old names. After the rename it must keep sending the SAML-style document login and the raw-request login down the same paths as before. Otherwise logins break or no longer build.

Today the authenticate method branches on provider.Metadata.Provider. For AuthenticationProvider.Saml it prepares the document, leaving username and password null so the shared Authenticate call further down handles it. For AuthenticationProvider.Intrinsic it authenticates from the raw request, gets back its own token and fills u with the recognised user. The enum is being renamed elsewhere, probably in its definition and its other users. Saml becomes ADFS and Intrinsic becomes External, so these two comparisons have to follow. This is a pure rename. Each branch body stays as it is, so I only touch the conditions and don't restructure the dispatch.

The comments still say SAML and intrinsic. They still describe the behaviour, so I leave them. I still need to check whether stored metadata or configuration holds these values as strings or numbers. If the underlying numeric values shift, persisted data could map to the wrong branch. A test should pin that ADFS reaches the document path with null credentials, and External takes the raw-request path and fills u.